Several query-stage names in the common stage enum currently get values of their own. The base unit code uses these names, including the point-to-point base unit's remote side, the advanced service categories, the Tx check and the HSUs' registration reads. Because each name has its own value, those reads ask for stages that no query produces, and the expected data never arrives. Each of these names should mean the stage whose data it really needs. No other member of the enum may change its number, because values elsewhere are stored or exchanged by number.

The enum mixes explicit values, aliases (for example CHANNEL_ADMIN_STATE = LocalChannelSetting) and long runs of implicit members that count up from the previous one. Most of the names I care about sit inside those runs. daServiceCategoriesAdvancedData follows daLinkQualityDetectionHsuData. The PTP remote names count up from CpeQosConfigurationValues + 2. eQST_CHECK_TX, stBasicBroadcast and stMpCpeMgmtGeneric follow eJsonConfig. CRP_REG_CONIG is ReadGreenField + 4, and GET_CHANNEL_ADMIN_STATE simply follows GET_MOBILITY_LEVELS_STRUCTURE. So each one gets a fresh number that matches no stage the query catalogue builds.

That is the cause. The base unit's callers, such as BtsPointToPoint for the remote side and CBtsManager and the RADIUS authorization for the advanced service categories, ask by these names and expect the data of a real stage. The remote side needs the remote init data, the channel admin states, the remote changes counter, the configuration monitor (current Tx power) and the service changes. The advanced service categories need the names and filters from the init stage. The Tx check needs the monitor. The HSUs' MIR and management reads need the registration configuration. I want each name to become an alias of that stage: ServiceCategoryInitData, Init_DeviceRemote, LocalChannelSetting, BtsChangesCounterRemote, cOMMON_Configuration, SERVICE_CHANGED_REMOTE_BTS, Monitor and CpeRegisterConfig.

The alternative would be to leave the numbers alone and teach every dispatcher and the query catalogue to treat these extra values as synonyms. That spreads a mapping across many places and can drift again. An alias in the enum fixes the meaning once, at the definition, and the existing handlers for the target stages pick up the requests unchanged.

The trap is the implicit numbering. Once a member becomes an alias, every implicit member after it would start counting from the alias's target, and unrelated stages would silently renumber. So wherever a run is broken, I anchor the next member to its old value. daUtilizationMonitorInit becomes daLinkQualityDetectionHsuData + 2. PRE_TILT and ComboPage become ReadGreenField + 6 and + 8, which equal their old values of CRP_REG_CONIG + 2 and + 4. GET_CHANGE_BAND_INDEXES_LIST becomes GET_MOBILITY_LEVELS_STRUCTURE + 2. ReadEnableSncGmt becomes CpeQosConfigurationValues + 8. stGeneric becomes eJsonConfig + 2, and stMpCpeRegsiterConfig becomes eJsonConfig + 6. I add short comments naming the consumers, so nobody "tidies" the aliases back into the sequence.

Duplicate values have side effects I still need to check. A C# switch that has case labels for both an alias and its target will no longer compile. Any dictionary keyed by this enum that adds both names will throw on the duplicate key. ToString on a duplicated value may return either name, so logs or name-based parsing could show a different label. stBasicBroadcast and stMpCpeMgmtGeneric now share a value with CRP_REG_CONIG, and PTP_RemoteGetInterruptStatus shares one with GET_CHANNEL_ADMIN_STATE. Switches over those need a look. The page-name enum elsewhere has a similar stray value for ICS, which should point at Monitoring, so I align it in the same pass.

A test should pin down both sides. Each alias must equal its target stage, for example BTSMonitor_MRC equals cOMMON_Configuration and eQST_CHECK_TX equals Monitor. Each re-anchored neighbour must keep its previous numeric value, computed from the old expressions. Then a later edit that shifts a run, or drops an alias, fails loudly instead of quietly misrouting a query.